Reading back an Opaque field that holds zero bytes fails. The message round-trip test covers a three-byte Opaque but never an empty one, so this went unnoticed. An empty Opaque should come back from GetField as an Opaque whose Value is an empty byte array, and the message's field count and size should stay consistent. Empty binary payloads are legitimate values and should round-trip like any other field.

When MessageField converts a native opaque field, it allocates a byte array of nativeField.size and then always calls Marshal.Copy from nativeField.data.opaqueData. The nearby comment already notes that an Opaque can exist with 0 bytes and is passed in as IntPtr.Zero. Marshal.Copy rejects a zero source pointer even when the length is 0, so reading an empty value throws instead of returning an empty array. The simplest fix is to skip the copy when size is not greater than zero. The freshly allocated zero-length array is already the right result. I will also update the comment so it no longer claims a size of 0 is handled by the copy. Special-casing IntPtr.Zero instead would leave the real condition, zero length, less obvious. Checking size covers both the null-pointer case and any zero-length value.

The round-trip test needs an extra field named "empty" holding an Opaque with a zero-length byte array. After reading it back, the test should assert that its Value is empty. That field pushes the expected FieldCount from 30 to 31. The existing check that Size matches the serialized byte length should also hold with the empty field included.